The feedback screen always submits feedback as type "0", so a user reporting a bug gets it filed as a suggestion. Users should be able to choose suggestion or bug before sending, and the chosen type should reach the server so bug reports can be told apart.

Right now FeedbackController.CreateFeedback hard-codes feedback_type to "0" in the form, whatever the user means. I'll give the controller an array of toggles in one toggle group, in index order: 0 is suggestion, 1 is bug. The submitted type becomes the index of the toggle that is on. If none is on, FindIndex returns -1, so I clamp with Mathf.Max to fall back to 0 and keep the old default. I use the index rather than a separate enum or per-toggle value, because it is the smallest step from the current numeric field. The test harness scene for Support also has to build the typeGroup and its two toggles, with the first one on.

The existing feedback test only checks the default path. I'm adding a case that clicks type[1] in FeedbackController/typeGroup, submits text prefixed with "Bug", and then asks the server's get_all_feedback for feedback_type "bug". The text should come back there, which pins down that the choice really travels to the server. That depends on the server probably mapping index 1 to "bug", so I'll check that mapping.